The element and node collections on object definitions have numbered names (Elements2, Nodes2, Nodes3) that say nothing about what they hold. Anyone reading the autocomplete, reference-check or removal code has to look up which list holds model elements, which holds route links and which holds facility nodes. These should have descriptive names: Elements, RouteLinks and FacilityNodes. Every caller and every comment that mentions them needs updating, so the code reads clearly and nobody confuses one list with another. Behaviour must not change at all.

In this file, Elements2 and Nodes3 show up in several places. Two guard methods return false when the last entry of the list has this definition as its Parent. The IsUnreferenced check loops over Nodes3 and casts each node's definition to ObjectDefinition. Another method collects the referenced definitions of model objects and nodes. The autocomplete builder walks Elements2 in two branches and Nodes3 in one, skipping schedule-related items unless IncludeSchedules is set. There is also a comment contrasting the Nodes3 walk with objectsList(). The logic is fine. The problem is only that the names are meaningless numbers, which makes it easy to read Nodes2 where Nodes3 is meant.

I am doing a straight rename rather than adding descriptive alias properties next to the old ones. Aliases would leave two names for one list, and the numbered ones would keep spreading. A rename lets the compiler find every use. The storage code uses Nodes2 only for RouteLink instances, so RouteLinks fits. Nodes3 holds FacilityNode entries, so FacilityNodes fits. Elements2 holds ModelElement entries, so it becomes Elements.

Comments need the same care as code, because the compiler will not catch them. Several comments name the old lists: the one in this file about the FacilityNodes walk, the ForEachElement ordering note, the AddNode summary, the RemoveIndexed summary, and the note in RemoveElement. I also need to confirm that nothing else on the definition class or its bases is already called Elements, or the rename would hide or clash with it. Anything that binds to these properties by name, such as serialization, reflection or designer bindings, still needs a look, because the compiler will not flag those. Other files, including the property editors and the name collectors, must move to the new names in the same change.

Since behaviour must be identical, a test should pin down that the observable results stay the same. That means the autocomplete choices with and without IncludeSchedules, the order ForEachElement visits items in (processes, model objects, elements, facility nodes), and RunSpaceIndex renumbering after inserting or removing an element or facility node. It also means a route link being added to and removed from RouteLinks along with ModelObjects.